The intro screen's OnGUI code, like several other screens, passes GUILayout options by building explicit arrays such as `new GUILayoutOption[1]{...}`. This is noisy and harder to read than ordinary C#. Rewrite these calls in plain, idiomatic form so the scripts are easier to maintain, with no change to layout or behaviour.

In SingleGameIntro the layout calls build explicit option arrays. `BeginVertical` takes a one-element array holding `GUILayout.Height(Screen.height)`, `BeginHorizontal` takes one holding `ExpandHeight(true)`, and the Continue button takes one holding `ExpandWidth(true)`. These GUILayout methods accept their options as a params array, so passing the options directly compiles to the same call. Nothing functional is wrong here. The aim is readability, and any layout change would count as a regression. The label still has to push the Continue button to the bottom, and the button still has to load "SingleGameIsland".

The same cleanup applies in the other scripts. Empty `new GUILayoutOption[0]` arguments can be dropped entirely. In SearchFriends, `RuntimeServices.op_Addition` and `EqualityOperator` become plain `+` and `!=`, which lets the `Boo.Lang.Runtime` import go, and redundant `default(...)` initializers and casts are removed too. There is no logic to unit-test. The check is that everything compiles and the intro screen lays out exactly as before.